The newborn screening samples window needs to work end to end, and nothing checks that it does. A clerk has to be able to enter a sample with its ID, baby's details, district, where and when it was collected, and the TSH value. The form should show the result as positive or negative from that value. The sample must then be saved, found again by searching the baby's name, and reopened from the list with every field filled in. It must also appear in the collection-records report for a chosen date range. Lost or mislabelled screening samples delay care for newborns.

The form's code-behind for SCHNB_Samples is being written now. btnSave_Click first checks for a sample ID, then asks "Do you want to save?". It keeps the existing EntryOn for the sample ID, deletes any row with that SampleID, and inserts a fresh row into SCHNB_Sample_Collection. The TSH value comes from the first row of DataGridView2's "Result" column, and the verdict comes from ComboBoxResult. It finishes with a "Saved" message. TextBoxSampletId_TextChanged reloads a saved record when its ID is typed. The other pieces this flow relies on still need a look: the name search, the row-header double-click handler, ClearAllFields, and the collection-records report button. That is why I want one test that drives the whole path instead of testing each handler alone.

I am writing the test next to the other pathology tests, starting from TestDatabase.Fresh(). A Prompts object answers Yes and records the messages, so the test can assert the exact pair "Do you want to save?" then "Saved". Typing 24.5 into the grid should set ComboBoxResult to "Positive" on its own. I assert that before saving, because the stored Result column comes from that combo box. The cutoff value lives in the form code, so the test only pins one value that is clearly positive. After saving, I read the row back through one concatenated scalar. It covers ID, Name, City, SampleCollectionFrom, TSHResult, Result and SampleCollectionDate. This checks both that the district lands in City and that the collection time is stored to the minute as "2026-12-10 09:30:00".

Next I clear the form with ClearAllFields, search for "Mina" and read DataGridView1. The search should match on part of a name, since "Mina" is only part of "Baby of Mina". The list's columns should be named SampleID and SampleName. Then I call DataGridView1_RowHeaderMouseDoubleClick directly with row 0. A real mouse double-click on a row header is hard to fake, so invoking the handler is simpler. I check that name, collection place and TSH value come back. The TSH value matters most, because it lives in the grid, not a textbox, and is easy to miss when loading.

The report is the awkward part. The button probably fills ds under "CollectionRecords" and opens a Report window, and the test must not depend on what the report renders. I make sure the table exists and attach a TableClearing handler that copies the table while it still has rows. That captures the data even if the code clears it before or after use, though the exact moment still needs checking against the button's code. I then set the range to 1–14 December 2026, click, and close any open Report forms. I assert that exactly S0001 comes back.

Edge cases I keep in mind but do not chase here: a blank sample ID should stop the save with "Provide Sample ID", and resaving should keep the original EntryOn. Those deserve their own tests later. This one pins the main clerk workflow: the result is worked out from TSH, the save is confirmed, the stored fields are right, the sample is found by name and reloaded in full, and it appears in the date-range report.